The PowerShell commands that the task scheduler builds for registering scheduled tasks depend on the machine's regional settings. Trigger start times are written in the current culture's default date format, so on a Finnish or other non-English locale the `-At` value may not be understood the same way by PowerShell. RestartInterval, a number of minutes, is written as a bare number instead of a time span. The generated command should be the same on every locale, use an invariant sortable date format for all trigger times, and pass RestartInterval as a proper duration.

Right now the trigger part of the command interpolates `taskTrigger.Start`, `dailyTrigger.Start` and `weeklyTrigger.Start` with no format specifier, so each `-At` value comes from `DateTime.ToString()` under the current culture. The EndBoundary assignment already uses an explicit `yyyy-MM-dd'T'HH:mm:ss` pattern, so start and end are formatted in two different ways. The settings part writes `-RestartInterval {taskSettings.RestartInterval}`, which prints the raw integer. New-ScheduledTaskSettingsSet takes a TimeSpan there, and a bare "5" is unlikely to mean five minutes.

I'll switch every trigger time to the `:s` sortable format specifier. It is culture-invariant, produces the same `yyyy-MM-ddTHH:mm:ss` shape as the EndBoundary pattern, and is shorter. I'll use it for EndBoundary as well so both sides read alike. For RestartInterval I'll convert the minutes with `TimeSpan.FromMinutes(...Value)` and let the TimeSpan format itself. The other TimeSpan settings in this command already print as `02:00:00` and `00:00:00`, so this matches. I also need to check that `TimeSpan.ToString()` in its default form is culture-independent. I believe it is, since the constant format is used. That keeps the same rendering as ExecutionTimeLimit. I'm not adding a custom culture-aware formatter, because PowerShell parses these strings without regard to the host UI culture, and an invariant form is the only reliable one.

Edge cases. `:s` drops fractional seconds and any time zone offset, which is acceptable for schedule start times. RestartInterval values of 60 minutes or more roll into hours, for example 90 becomes `01:30:00`, which PowerShell also accepts. A value of 24 hours or more would render with a day prefix, and that still parses as a TimeSpan.

The existing test asserts the trigger text by interpolating `{START}`. That hides the problem, because the expectation is built with the same culture-sensitive formatting as the code under test. I'll replace it with the literal `2026-12-18T10:00:00` in both the weekly and the once-trigger assertions. That pins the exact invariant output rather than "whatever ToString gives".

In the weekly case I'll also set `CultureInfo.CurrentCulture` to fi-FI before building the command. Finnish formats dates with dots, so culture leakage would fail the test. Afterwards the culture has to go back to its saved value so other tests in the same thread are not affected. I'll add `RestartInterval = 5` to the settings and expect `-RestartInterval 00:05:00` at the end of the settings line, after `-Priority 4`, which matches the order in which the builder appends parameters. The EndBoundary expectation `2026-12-19T10:00:00` stays unchanged, which confirms that `:s` gives the old EndBoundary output even under fi-FI.